The sync point model's date-time property, its factory method and its model-configuration method have unreadable names, so callers such as the common-sync-point window logic are hard to follow. They should get descriptive names that say what each member does, with no change in behaviour.

In the window logic, the first item sets openDate to that item's date-time minus an offset constant, and its Id becomes CommonSyncPointId. Later items whose date-time is greater than or equal to openDate go into AdditionalCommonSyncPointIds. That date-time comes from a sync point property with an unclear name, which makes the comparison hard to read. I am renaming the property to SyncPointDateTime, the factory to Create, and the configuration method to ConfigureModel. I keep the class name as is for now, because that is a separate, wider rename.

The property is NotMapped and IgnoreDataMember, so renaming it should not touch the schema or the serialized form. Still, any reflection or string-based lookup of the old name needs a look. Every caller of these three members has to switch to the new names. Existing tests for the window selection should pass unchanged, including the case where an item's date-time exactly equals openDate.